The btp_IsAssignable entry points let exceptions escape, for example a failure in ToNotNullInstance. Every other exported call turns a failure into a reported error and a result code. These checks should do the same: report the failure and return a distinct error value, so the host never sees an exception cross the boundary.

Right now btp_IsAssignable for Task is an expression body. It calls GenericMarshaler.ToNotNullInstance and returns 1 if the object is a Task, otherwise 0. Its doc comment even says that nothing catches an exception from ToNotNullInstance, so one can propagate out of an exported native-facing method. The neighbouring wrappers, such as the unchecked cast below, catch exceptions, report them through ExchangeHost, and return a code. IsAssignable is the odd one out, and the same gap exists across the other generated type wrappers (ParticipationStatus, Pop3Exception, TIPMethod, the validator types and others).

I will give it the pattern already used by the guarded entry points. PyInterruptContextException returns -1 without being reported, and any other Exception is passed to ExchangeHost.ReportException and also returns -1. That keeps 0 and 1 as the real answers and makes -1 a distinct failure code, rather than folding errors into 0. The doc comment changes to match, and every sibling wrapper gets the same edit. The host side probably needs a check that callers treat -1 as an error and not as true. Tests should cover three cases: a Task handle gives 1, another object gives 0, and a handle that makes ToNotNullInstance throw gives -1 with the error reported.